When a cardholder's dropdown field (such as DEPT) is set to an id that is missing from the cached list of possible values, the class properties get recached and all of the instance's field properties are replaced. This drops values already set on other user-defined fields, for example a NOTE field. The recache should refresh only the dropdown's possible values, so the instance's other data stays intact.

In the user-defined property setter, a plain integer id that `valFp.PossibleValues` lacks makes the code call `OAContext.OaInstance.CacheClassProperties(GetType())`. It then assigns `FieldProperties = CloneFieldProperties(OAContext.OaClassProperties[className])` and looks `valFp` up again. That clone rebuilds every field property from the class-level cache. Anything this instance has already stored on its own field properties, like a value set earlier for NOTE, is lost. The id check only needs fresher possible values for one field, so replacing the whole collection is more than the situation calls for.

My fix keeps the instance's `FieldProperties`. I copy just the refreshed `PossibleValues` into the existing `valFp`, taking them from the entry in `OaClassProperties[className]` whose `PropertyName` matches `propName` case-insensitively, and wrap them in a new `Dictionary<int, string>` so the instance does not share the class cache's dictionary. I use `First` to find that entry. That is probably fine, because the field was just found on the instance, but I still need to check that the cached class properties always contain it. The existing re-lookup of `valFp` from `FieldProperties` still works, because `FieldProperties` keeps the same objects.

For the test, I use a fresh cardholder that was created before the id existed in its cache. It sets NOTE to "kept" and then sets DEPT to the facilities id as a plain int. The test asserts that DEPT resolves to "Facilities" and that NOTE still reads "kept".